The attribute-picture tests cover adding, re-tagging, deleting together with a comment edit, and taking a new photo in the gallery. They never cover a gallery visit where the user only ticks a picture for deletion and closes, with no other edits. That path could silently fail to remove the picture. Both the document and event-task flows should prove that a delete on its own actually removes exactly that one picture.

In the document test, the camera button on attribute 10 already goes through several stages. A first press takes a picture, a second re-tags it as another, and the gallery deletes one and edits a comment. The recorded counts are expected to read 1, 2, 1 and "edited". Each gallery visit that changes anything also does something else, so the branch where closing the gallery only has deletions to apply is never exercised. If that branch were skipped or wrongly gated, nothing would catch it. I extend the same sequence rather than writing a new test, because the state is already set up. With one picture left, pressing the camera again shows FRM_Picture, and accepting it gives two. Then I open FRM_Gallery, tick DeleteChecks[1], close, and record the count as "alone", expecting 1 in the combined assertion string.

The event-task test needs the same coverage. There the final assertions currently check 2 pictures, one with "third" and one with "edited". I will capture those three counts into a string right after the gallery step and compare it to "2|1|1". Then I tick DeleteChecks[0] alone and require a final count of 1. Capturing first keeps the earlier checks meaningful. The signature step continues afterwards, so the delete must not disturb it.